When an image upload (a personal image, or an image sent in a message) fails at the network or HTTP level, the error is only logged and the platform layer never gets a result. Any waiting UI is left hanging. These transport failures should be reported to the platform as failed uploads, with a distinct error code, just as other upload errors are.

There are two coroutines that wait on a helper until it finishes, polling every 0.1 seconds. When `helper.error` is non-empty, each one only calls `Debug.LogError`, and the comment above the personal-upload branch says outright that no result message goes to the platform. The success branch, and probably the server-side error paths inside it, end up in `MarsPlatform.MsgProcessImagePersonalUploadResult` or `MsgProcessImageMessageUploadResult`. So a dropped connection is the one case where the platform gets no callback at all.

I want to keep the existing result contract, which is a string array with "0" for failure followed by an error code. I'll add a new code, 12, after the existing `UPLOAD_ERROR_*` values, so network failures can't be mistaken for server-reported ones like `UPLOAD_ERROR_FILE_SIZE_LIMIT`. The log line stays so diagnostics are not lost, and I'll update the stale comment. The platform-side handlers probably need a look to confirm they map the new code sensibly. A test should force a transport error in each coroutine and check that exactly one result with "0" and "12" is sent.